A unit whose data puts a passive attack in one of its two attack slots cannot fight properly with the other slot. With a passive first slot, it can crash on a null attack while looking for targets. Its second attack is looked up at a fixed position in the attack list, which is wrong or out of range once the passive one is left out. Such a unit should simply use its remaining active attack. Separately, a unit that has a target in range but is waiting out a cooldown should turn to face that target.

Init in AI_Mx100 fills attack1 from AttackList[0] and attack2 from AttackList[1] when the ids aren't "-1" and the attack type isn't PassiveAttack. In the passive case nothing is assigned, so the field keeps whatever it held before. FindTarget gates each scan on the id string rather than on the field. So a passive attackId_1 still enters the attack1 block and dereferences attack1.attackData for the target-type check, which can throw on null. The old comment there even admits this.

The deeper cause is the indexing. A passive attack never enters AttackList, so the list is shorter than the slot count. With slot 1 passive and slot 2 active, the list has one entry. AttackList[1] is then out of range, and slot 2's attack really sits at index 0. The same hardcoded 1 reappears in both PrepareAttackData calls for attack2. Once the list is short, that passes the wrong index.

I'll make Init assign null explicitly in the passive branch for both slots, so stale values can't survive a re-init. For attack2 I'll take the last entry of AttackList instead of index 1. When both slots are active that is still index 1. When slot 1 is passive it is index 0. When slot 2 is passive, attack2 is null and the lookup isn't evaluated. For dispatch I'll ask the list where attack2 actually is, with AttackList.IndexOf(attack2), rather than keeping a constant. I could compute a second index in Init and store it, but IndexOf ties the index to the object actually chosen and can't drift. FindTarget will gate on attack1 != null and attack2 != null. The fields now encode both "empty" and "passive", so the string checks become redundant and are the source of the crash. An empty slot 1 with an active slot 2 probably also yields a one-entry list, and the last-entry rule covers that too, though I still need to confirm how the list is built for "-1".

Separately, the three branches that set hasFindOpponentButCDisNotOver leave the unit stopped but possibly facing away. I'll call SwitchDirection there. In the attack2-only branch it faces minDistanceCharacter_attack2. In the attack1-only branch it faces minDistanceCharacter_attack1. When both are in range it faces whichever is closer, comparing minDistance_attack1 < minDistance_attack2, so ties go to attack2's target. Those branches are only reached when the corresponding target is non-null, so the call is safe there.

The same slot-to-index assumption lives in AI_Mx107 and AI_Mx111. They need the same Init fix, null gating in the scans and IndexOf dispatch. AI_Mx107 also gets the facing call in its idle hold. The passive-slot comments in each file should be corrected to say that a passive attack never enters the list and slot 2 maps to the last entry. RefreshDebugLog(1) in the attack2 branches is only a log label and can stay.

A test should set up the case that breaks today. Turn an attack passive, put it in slot 1 of a unit driven by AI_Mx100 and in slot 2 of one driven by AI_Mx107, and give each a real second attack with a suitable range. Then step the battle and require both units to attack more than once. The passive attack fires once at spawn, so a count above one shows that the active slot was actually used. That should hold within a bounded number of steps, without exceptions.